The news search request declares its own request type as its output message, so anything that reads the OutputMessage attribute (documentation, clients, dispatch) gets the wrong response type for NWS_SEARCH. It should name the actual news search response message instead.

Right now NWSSearchRequestMessage carries OutputMessage(OutputMessageType = typeof(NWSSearchRequestMessage)). It points back at itself, so any tooling that resolves a request's response through this attribute ends up with a request type. This looks like a copy-paste pattern repeated across many request classes: the STK finder, STK finder metadata, CER, WNT, FND, MSC search, MSC price data, watchlist and session release requests all do the same. The corporate actions request names an unrelated QuotationDataListsMessage. So I fix them together, each pointing at its matching response type. For this file that is NWSSearchMessage.

I change only the type inside the attribute. The other attributes stay as they are: ProtoContract, both Platform tags, and the Document metadata (UrlSuffix, Id, Category). That way the documentation identity and the wire contract don't move. I still need to confirm that NWSSearchMessage exists in the same namespace and is the real response for /StaticData/NWS_SEARCH.STATIC. A good test scans every IRequestMessage type that has OutputMessage and asserts that the output type is neither the request type itself nor another request type.